The time control notifies its parent through OnTimeChanged whenever any property of its inner TimePicker changes, not just the time. Listeners therefore get repeated events for the same value. Only a real time change should raise OnTimeChanged, so handlers no longer have to ignore duplicates.

Right now the handler on mTimePicker.PropertyChanged calls OnTimeChanged(mTimePicker.Time) for every property change the picker raises. Those include BackgroundColor, though the value set in the initializer is set before the handler is attached, and probably layout-related properties like Width and Height. The comment openly tells callers to tolerate repeats. The cause is plain: the handler never looks at e.PropertyName. The smallest fix is to compare e.PropertyName with TimePicker.TimeProperty.PropertyName before invoking. That is better than caching the last time and comparing values, because it needs no extra state and it ignores only the properties that do not matter. I keep the existing null check on OnTimeChanged, so a missing listener still does nothing.

The comment above the handler has to change to say that only a change to Time fires. Callers that relied on the repeated events, for example to pick up the initial value, probably need a check. A test should confirm that changing BackgroundColor or size does not invoke OnTimeChanged and that setting Time invokes it once with the new value.